Several local variable names in the Linux restart check say less than they could. Short names like `na`/`nb` in the numeric-run comparison and `handle` for a stream reader slow down reading. The names should describe what each value holds, and behaviour must stay exactly the same.

In the release comparison, the branch for digit runs strips leading zeros from both sides into `na` and `nb`. It then orders by length first and falls back to an ordinal comparison, so "010" equals "10" and "1000" beats "999". The two-letter names hide that these are the significant digits of the left and right run, so I am renaming them to `leftDigits` and `rightDigits`. In the reader that pulls a release string from a file, `handle` is really a `StreamReader`, and `reader` says that directly. These are purely local renames. The comparison logic, the `using` disposal, the trimming and the length and `IsRelease` shape check do not change.

The same kind of cleanup goes on in sibling files. There, names like `loaderMissingUrl` and `configs` did not say what the values meant and needed "despite the name" comments. Here there is no such mismatch, only terseness. I am renaming rather than adding comments. No test should change. Existing ordering tests, for example "010" against "10" and "1000" against "999", should keep passing unchanged.